The process-flow object exposes several state accessors as parameterless methods: HasRoutableExits, RunStateValue, WaitStateValue, EntryTokenAction, ExitTokenAction and IsEntered. They behave like plain state, so callers end up writing awkward call syntax for what are really properties. Other accessors such as Origin and Batch have the same problem. The wanted outcome is that these are read as properties everywhere they are used, with no change in behavior, so the code reads consistently and is easier to follow.

In this storage class, selection halts when the destination-search or confirming process cannot run or its run state is false, and its wait state is zero or less. The class also has a check, guarded by a null test, that returns true only when the search process can run or its wait state is at most zero. All of this currently goes through method calls: HasRoutableExits(), RunStateValue().GetBooleanValue() and WaitStateValue().GetNumericValue(). If the process-flow type turns these into properties, those call sites stop compiling. So the work here is mechanical: drop the parentheses and keep the operators, their grouping and the `<= 0d` comparisons exactly as they are.

I could leave wrapper methods beside the new properties so callers would not need editing. That would keep two ways to read the same state, which defeats the purpose of the cleanup. It is better to update every caller in one pass. That includes the capacity tracker, the transporter and link event firing, token runspace code, and the container visit step. It also covers the similar Origin and Batch accessors. Other callers probably exist too, and I need a project-wide search for any leftover call syntax. The compiler will flag any I miss.

The main risk is precedence. The combined `&&`/`||` expression in the return must keep the same grouping when the parentheses go. Tests should confirm that the halt decisions and the search check give the same results as before across combinations of exits, run state and wait state, including a wait state of exactly zero and a null process.